The Directum connection code in BrivaVio carries dead locals: an `args` array that is filled with the application object but never passed anywhere, and `ItemName` strings that are declared empty and never used. They clutter the code and draw compiler warnings. Remove them, with no change in behaviour.

In the close routine, `args` is created as a one-element object array, and later `args[0]` is set to `DirectumApp`. Nothing reads it afterwards. The late-bound call that comes just before it passes `null` for its arguments. The arguments for `CloseConnection` are the five values captured before Close, not this array. The connect path and the later logon block each declare `string ItemName = string.Empty` just before a `try`, and neither reads it again. The comment says the `CreateObject` failure is reported under the ProgID name, so that report probably does not depend on `ItemName`, though I should confirm this inside the `catch` blocks before deleting.

The fix is simply to delete these declarations and the assignment. Wiring `args` into a call would change which arguments reach the COM object, so I won't do that. A related file has the same unused `args` pattern, and a cleanup pass in another file drops redundant `Convert.ToInt32` calls and renames `UpdateNotificationtDate`. Any callers of that method need updating. A test should confirm that connecting, the `SBRte.Application` creation error and closing behave as before.